Several report printing routines use cryptic local variable names that hide what the values mean, such as `he` for the page height left below the header and `lo` for the current record. Give them descriptive names so the pagination and table-building code is easier to follow and maintain. Report output must stay exactly the same.

In this report's print handler, `he` holds `page.Height - y`, the vertical space left on the page after the header table is printed and `y` is set to `lastbounds.Bottom`. That value drives `maxl`, the number of rows that fit given `rowHeight` of 0.2. The row loop then takes `records_[currentClient + k]` into `lo` and adds each of its cells to the table. Neither name says what it holds, so I'm renaming `he` to `restHeight` and `lo` to `rec`.

This is a pure rename inside the method. I'm not changing the row-count formula, the clamp against `records_.Count - currentClient`, the border widths or the column width adjustment. Both names are locals, so nothing outside the method depends on them. I'm doing the same kind of cleanup in sibling reports, for example `invoice` becomes `discharges`. A test should confirm that rows per page, page breaks and cell contents match the current output.